Tests using this test project helper fail at random with "Call from invalid thread" in whichever test runs next. A search the view model starts after a change is still pending when a test ends. Each test should finish its own UI work before teardown so tests stay independent.

Right now Dispose closes View and deletes Root straight away. The view model searches 300 ms after a change. That search is scheduled from a timer's thread through Dispatcher.UIThread, so it runs on this test's dispatcher. If a test ends inside that window, the job is still queued. It then reaches Dispatcher.UIThread between tests, takes it for the timer's thread, and the next test fails with "Call from invalid thread". Making the view model cancel its timer would also work, but it touches production code. The test helper is what owns the dispatcher's lifetime, so the fix belongs here.

Before closing, I pump Dispatcher.UIThread.RunJobs with short sleeps. I keep pumping for at least 400 ms, past the 300 ms delay, and then for as long as View.ViewModel.IsLoading is true. A hard cap of 10 seconds beyond that keeps a stuck load from hanging the test. If View is null, I skip the loop. A regression test should type into the view, dispose immediately, and check that a following test still runs cleanly.